Manager singletons are reached through the long generic form ManagerBase<GameManager>.Instance, ManagerBase<SoundManager>.Instance and so on across the gameplay scripts. This clutters the code and hides which manager is being used. Access should read simply as GameManager.Instance, SoundManager.Instance and the like everywhere, with no change in behaviour.

In this script, the click handler checks whether the player can move. It compares the distance to the player against 8. It then plays the "Pika" or "Pikacu" sound, or shows the "Çok uzaktayım" error. Every one of these steps spells out ManagerBase<T>.Instance. Managers such as SoundManager and EventManager derive from ManagerBase<T>, so a static Instance on the base type can probably be reached through the derived class name. If so, GameManager.Instance resolves to the same static member and the shorter form changes nothing at runtime. I should still check that GameManager, and MessageManager, which does not appear in a class declaration here, also derive from ManagerBase<T>. I should also check that none of them declares its own Instance that would shadow the base one.

This is a pure readability change, so it should be done the same way everywhere. The same long form appears in ChatManager, SoundManager, EventManager, MouseEnter and Player, and I will convert all of them together rather than leave a mix. The click count, the distance limit and the message text all stay as they are. The check afterwards is simply that the project compiles and that clicking the object still gives the same sounds and errors.